Three test classes (MonitorAndEventsTests, PanelExchangeTests, EventsTests) each carry their own timer-driven helper that answers frmLogin, frmType and message boxes while a step runs. The copies have drifted. One selects a session type in the login combo, one skips certain forms, one records message texts, one discards them. Each fix has to be made three times. I want a single shared way to run a step with its dialogs answered, still covering every variant the tests need.

Each test class builds a Timer with a 50 ms interval. On every tick it walks Application.OpenForms, ignoring forms that are not visible. It fills frmLogin's txtLogin with a code and clicks ssCmdNumeri(12), clicks _ComOk_0 on frmType, and closes anything whose type name contains "MessageBox". The timer is stopped and disposed in a Finally block around the step. The copies differ in a few ways. MonitorAndEventsTests also picks the cmbTipoInterfaccia entry starting with Session and skips forms for which OtherDialog returns true. PanelExchangeTests and MonitorAndEventsTests add MessageText(f) to Messages, while EventsTests only closes the box.

I'll move one version into the Dialogs module as a Friend Sub that takes the code, an optional session, an optional messages list, an optional skip predicate and the step. Nothing marks a parameter as unused, so each optional one accepts Nothing and is guarded. When session is Nothing, the combo loop's upper bound becomes -1 and no entry is chosen. When messages is Nothing, nothing is recorded. When skip is Nothing, no form is skipped. The form types need the ProgrammerSicurezza qualifier here, because this module probably lacks the Imports the test classes have. I'll keep each class's private WithDialogs as a one-line wrapper so the call sites stay untouched.

Tests should pin down that a session is selected by prefix, that message texts land in the list only when one is given, that a form matched by skip is left open, and that the timer is stopped even if the step throws.